The drive-listing code in the trusted-device settings form keeps its count of removable drives in a variable with a generic name, `num`. That name says nothing about its purpose, and it sits right beside `num1`, which holds the result of the message box. The count should have a descriptive name so readers can tell what the "no drives found" check is testing. Behavior must not change.

The code loops over `DriveInfo.GetDrives()`. For each drive whose `DriveType` is `Removable`, it increments `num` and adds the drive to `comboBox1`. The label includes the volume name when the drive is ready and that name is not blank. After the loop, a non-zero `num` makes the method return. Otherwise the form shows the "No Removable Drive found" message and closes. The counter is easy to mistake for `num1`, which only captures the `MessageBox.Show` result, so I'm renaming it to `removable_count`.

This is a pure rename. The increment, the `!= 0` test, the early return and the message path all keep their current form. The name is local to this method, so nothing outside it depends on it. I'm leaving `num1` and the empty catch block alone to keep the scope tight. A check should confirm that the combo box is still filled for removable drives and that the close path still runs when there are none.